After the font install/restore confirmation passes its checks, the worker moves to "Installing"/"Restoring" even if the user has cancelled or a newer request has replaced this one in the meantime. A stale confirmation should stop as cancelled, with nothing written, instead of starting the transaction.

Right now the worker runs RequireContext, VerifyCache when c.Input is not null, clientGuard.ValidateForInstall, RequireContext again and the expiry check against clock(), all outside the lock. Then it takes sync only to call Phase for Installing or Restoring. There is a window between the last RequireContext and that lock. In it a cancel can set stopping, or a new request can bump epoch. The worker would still announce the non-cancellable phase and build the FontInstallTransaction. I will re-check ticket != epoch || stopping inside the same lock block that sets the phase. If either is true, it sets Phase("Cancelled", "确认上下文已失效，未写入。") and returns. The check and the phase change then happen together under sync.

The Guard still re-checks inside the transaction, but stopping before the phase flips avoids telling the user a stage "cannot be cancelled" when it was already cancelled. A test should cancel or start a new request after validation, then assert the phase ends as Cancelled and the transaction factory is never called.